The pooled-connection code in MiviTra.Common keeps its own transaction-to-connection map, tracing calls, per-connection state record type and counter name, while the shared Database.Common library already provides an enlistment pool for the same job. Having two parallel sets of helpers means fixes land in one place and not the other, and the pool, manager and connection can disagree on which map a connection sits in. I want the connection class to use the shared Database.Common types for transaction enlistment, tracing, connection context and counters, with the same behaviour as now.

Today the abstract pooled connection holds its context as a StateRecord. It traces through Tracer, checking TraceLevel and wrapping the reader close in BeginNestedCall and EndNestedCall. It raises and lowers PhysicalConnections on the manager's counters when it opens and closes. For transaction bookkeeping it goes through a TransactionConnectionMap that it gets from its pool, or from the manager when it has no pool. SetTransaction calls AddTransaction on that map. OnTransactionCompleted, under lock(this), clears currentTransaction, calls OnTransactionEnded, and then RemoveConnection.

The pool and the manager are moving to Database.Common's EnlistmentPool. The manager builds one with a null owner. Each ConnectionPool builds one with itself as the owner. Its methods now work on PooledConnection and call RestoreConnection or Destroy on release. If the connection keeps asking for a TransactionConnectionMap, it no longer matches the map that ReturnConnection and StoreConnection fill. The comment on the lookup method already says that match is required. So GetTransactionConnectionMap becomes GetEnlistmentPool, with the same pool-first, manager-otherwise choice. AddTransaction maps to CreateSlot, and RemoveConnection maps to ReleaseEnlistment.

I could keep a thin TransactionConnectionMap that forwards to EnlistmentPool. That would leave the duplication I want gone, and it would add a second name for the same object across three classes. A straight switch is simpler. CreateSlot clones the transaction and adds the slot under lock(this) only if none exists, which is what this call site needs. ReleaseEnlistment hands the connection back to a pool owner, or destroys it when the owner is null. I expect that matches what RemoveConnection did, but I still need to confirm it. The same reasoning covers the other helpers. StateRecord becomes CloneableRecord in the field and in the GetConnectionContext and SetConnectionContext signatures. The Tracer calls become TraceLogger's Level, BeginSuppress, EndSuppress, WriteTrace and TraceError. The counter becomes AllConnectionsCounter. Each of these needs a using for Database.Common.

Some edge cases must hold. The transaction-completed handler is attached after the slot is created, and release still happens inside the same lock that SetTransaction takes. A connection with no pool releases into the manager's map, whose null owner means it gets destroyed rather than restored, so that path needs a check. The counter must still drop before CloseCore, so a throwing close does not leave the count high. It must still rise only after opening finishes. Reader-close failures must still be caught and traced, and never propagate.

More has to change alongside this. Callers of GetConnectionContext and SetConnectionContext need the new record type. Anything else still naming Tracer, PhysicalConnections or TransactionConnectionMap has to move too. The UserKey to CommonIdentity change and the pool subclasses in the manager and pool go along with it. Whether CommonCounters really exposes AllConnectionsCounter, and whether TraceLogger has exactly these members, still needs a look across the project.

Tests should cover four things. Enlist a pooled connection in a transaction, complete it, and check that the connection goes back to its own pool's EnlistmentPool and is restored. Do the same for a pool-less connection and check it is destroyed. Check that the connection counter goes up on open and down on close even when CloseCore throws. Check that closing open readers traces an exception instead of rethrowing it.